The follower controllers name the navigation types with a hard-wired UnityEngine prefix on NavMeshAgent and OffMeshLinkData. That ties every script to one namespace location, which probably no longer matches the Unity version in use. The scripts should name these types in one consistent way and keep compiling and behaving as before.

Right now this controller casts the result of GetComponent to UnityEngine.NavMeshAgent and assigns it to the inherited agent field. When horizontalVelocity is 0, it reads agent.currentOffMeshLinkData into a UnityEngine.OffMeshLinkData and flattens endPos minus startPos into offMesshDir. The base class FollowerControllerTransporter declares agent with the same qualified name, and so does FollowerControllerWorker, which also qualifies Transform and GameObject. If the engine keeps these types in a different namespace, every qualified reference breaks together.

I could change the prefix to a new namespace at each use. It is cleaner to drop the prefix and let the file's using directives resolve the short names. Then only the imports need adjusting, and the style matches this file, which already uses the short names Transform and GameObject. I still need to check that each touched file imports whatever namespace now holds NavMeshAgent and OffMeshLinkData. The cast type must match the agent field in the base class, so both files have to change together. Calls like agent.Stop(true) stay as they are. The check is that the project compiles, the agent is found and its speed set, and the off-mesh direction still comes out horizontal.